The display-text assignments in the talking game engine build strings by prefixing `string.Empty`. That is inconsistent with the literal-based style wanted across the project's MonoBehaviours. The debug and blow readouts should use the same plain form as the other scripts, so the code reads uniformly, and what is shown must not change.

In `TalkingGameEngine` I have two label updates. `testDisplay.text` is built by concatenating clip samples, length, isReadyToPlay and channels, and `blowDisplay.text` shows `us`. Both start from `string.Empty` so that `+` does string concatenation. `GameManager` has the same idiom for `txtScore.text`, and there it also spells out `System.Collections.ArrayList` for `items`. I'm aligning all of these on the `""+value` form and the short type name. The short name only compiles if a `System.Collections` using is in scope in that file, which I still need to check.

`""` and `string.Empty` are the same empty string, so concatenation with the numeric and bool values gives identical text. I could switch to `ToString()` or interpolation, but `""+` matches the style the other scripts use and is the smallest edit. Nothing else in the per-frame sampling logic changes. I'd check that the labels show the same values as before, and that `GameManager` still compiles.